The parameter `num` on `DirtSquare.Initialize` does not say what it holds, even though the method stores it in `PlanetID`. Its name and the doc comment should make plain that callers pass a planet identifier, so that nobody passes a count or index by mistake.

`Initialize` takes `onClicked`, `color` and an `int num`. It adds a `BaseButton`, subscribes the handler with `+=`, sets `PlanetColor`, assigns `num` to `PlanetID`, and looks up child transforms such as "Center" and "TopRight". The doc comment also calls the expected child "tmp/<num>", which echoes the vague name. From the name alone a caller cannot tell that the value is the planet's ID. I am renaming the parameter to `planetId` in the signature, the assignment and the comment, so the signature documents itself and the comment matches it.

This is a rename only, and behaviour does not change. The type and position of the parameter stay the same, so positional call sites still compile. I still need to search for any caller that passes it by name as `num:`, because that would break. No new test is needed. Existing coverage of `PlanetID` being set from the third argument should keep passing as it is.